Stamped images that are drawn at a scale factor do not fit the frame. The check that grows the panel uses the image size after spacing but before scaling, so an enlarged image near the right or bottom edge is cut off, and a shrunk one grows the frame more than it needs. Also, when drawing an image fails partway, the pointer location that was lifted for the draw is never put back, and every field after it lands in the wrong place. The frame should fit the image as drawn, and the position should always be restored.

Right now the width and height are multiplied by ScanContext.GetSpacing(). Each axis is then checked the same way: if the tracked location plus that size is past the frame edge, the frame becomes Math.Ceiling(location + size + origin offset). The drawing itself uses the scaled size. When the label location is not PointF.Empty, the pointer is lifted by imgHeight * myhs before drawing, because the reference point is the bottom-left corner, and later moved back down by the same amount. So measuring and drawing disagree by the factors myws and myhs. I need the frame test and the new size to use imgWidth * myws and imgHeight * myhs, so both match what is actually painted.

I could fold the factors into imgWidth and imgHeight once, right after the spacing step. But imgHeight feeds the later lift expression, which already multiplies by myhs, so that would double-scale the draw offset. Keeping the factor at each use is the smaller and clearer change. The growing still happens when no Graphics is passed, so a measuring pass with null now sizes the panel for the scaled image too.

The second problem is the pairing of the lift and the restore. The restore runs at the end of the try block, after DrawImage. If DrawImage or building the destination point throws, the finally only disposes imageAttr, and the location stays lifted. I'll move the restore into the finally, before the dispose, guarded by the same check on CursorPlacement.LabelSettingsHolder.Location. I also need to confirm that the lift is inside the try. If it ran inside the try and something failed before it, the finally would move the location down without a matching lift. Both steps test the same condition, so they stay paired as long as nothing in between changes the label location. I'll update the comment so it says the restore is guaranteed by the finally.

For tests: with myws and myhs of 2, an image placed so that only its scaled size passes the edge should grow the frame to the ceiling of location + scaled size + origin offset, both with a Graphics and with null. With factors below 1, the frame should not grow for a size that only the unscaled image would pass. A draw forced to throw should leave LocationTracker.Location exactly where it started when a label location is set, and imageAttr should still be disposed.